The command-line splitter builds its argument array as if pointers were 4 bytes. In a 64-bit process the array is too small and the stored pointers are cut short, so the results cannot be used. A quoted argument followed by more arguments also seems to lose what comes after it. Splitting should work on any pointer size.

In `split_cmdline`, `argv` is allocated as `count << 2` bytes, with an overflow guard at 0x3FFFFFFF. Each entry is written through `*(int*)argv = (int)ip` and the pointer moves forward by 4 bytes, and the terminator is written the same way. On 64-bit this truncates every pointer and packs entries at half their real width. I'll size the buffer as `count * sizeof(char*)` and clamp against `uint.MaxValue / sizeof(char*)`, which keeps the existing saturate-to-`uint.MaxValue` behaviour. Entries are then written as `*argv = ip; argv++`, and the end marker as `*argv = null`.

While in the quoted branch I'm also changing the end-of-token test from `*ip != 0` to `c != 0`. After the closing terminator is written through `op`, the character at `ip` has probably been overwritten already. Reading it again can stop `ip` from stepping past the quote. `c` still holds the character that was actually read.

The test should split a line mixing plain words, a quoted word with a space and an escaped quote, such as `uno "dos tres" cu\"atro`. It should walk `argv` up to the null entry and check all three items. It should also cover leading and trailing tabs, a newline between arguments, and a quoted first argument followed by another one.